When a changelog item has a bold scope like "**ui:** fix crash", the What's-new card shows only the scope ("ui:") and drops the actual text. The changelog modal likewise shows the scope without the text. Both should show the scope followed by the change's text, so users can read what changed.

WhatsNewLines currently maps each change through c.Lead ?? c.Text. The parser puts a bold scope like "account:" into Lead. That was meant for "handle — text" signatures, where the handle stood in for the line. For scoped entries it throws the real description away and leaves a card full of bare prefixes. The fix is to join them: when Lead is null, keep Text; otherwise use "Lead Text" with a single space. That keeps plain changes as they are. The Take(4) cap and the empty-list fallback for a null entry stay unchanged.

ChangelogChangeViewModel had the same "either/or" shape, blanking Plain when Lead was set. It needs to change alongside this one. Lead becomes the scope plus a trailing space, or "" for a plain change, and Plain always carries the text. Tests should pin down three things: a scoped change reads "account: one" in WhatsNewLines, the modal yields ("account: ", text) for scoped changes and ("", text) for plain ones, and a plain change is unaffected.